The project's Android resources are being renamed to module-prefixed names (dorralio_, setting_, common_), so this custom chart view still asks for the old power and cc strings and no longer builds. It needs to load the renamed resources so the power and CC labels still appear.

Right now the constructor sets _power and _cc with _context.GetString(Resource.String.power) and Resource.String.cc. With the resource consolidation those keys become module-prefixed; the matching entries for this view are dorralio_custom_line_p and dorralio_custom_line_cc. I point the two lookups at those keys rather than keeping aliases under the old names, because the rest of the work, like the updater dialogs and the report and home screens, references the new names directly. I still need to check that both keys exist in every locale's strings file. If one is missing, GetString fails at runtime or falls back to the default, even though the build passes.

In the touch-to-index code, Math.Round now may not resolve to System.Math, probably because the reorganized namespaces bring another Math into scope. I write System.Math.Round in full and keep MidpointRounding.AwayFromZero and the trailing minus one, so intx and its 0 to 9 bounds check behave as before. A test should confirm the project compiles, that both labels show the expected text, and that a tap at a column's midpoint maps to the same index as before.